Saved filters do not survive a reload when they contain a membership-tag rule or an exact-relation tag rule. Such rules either come back incomplete or are dropped entirely, so users lose part of their filter after saving and reopening it. Both rule kinds should be written to XML and read back with the same tag, threshold or relation.

When a rule is saved, the writer adds a TagCore and Relation attribute for the relation-style rules. A MembershipTag rule gets no type-specific attributes at all, so its tag and MembershipThreshold never reach the XML. On load, the switch has no case for ExactRelationTag, and a comment says plainly that unhandled types such as that one load as null. So an exact-relation rule is silently lost. I will write TagCore and a Membership attribute holding MembershipThreshold for MembershipTag rules. I need to check that the loader's MembershipTag branch reads those same attribute names and parses the threshold. I will also check whether the existing save branch for relation rules already covers ExactRelationTag.

On load, ExactRelationTag needs exactly what FamilyRelationTag needs: the TagCore looked up through TagBoss and the Relation enum parsed. So I will let it fall through to that case rather than duplicate it, and update the null comment. The test should build a MembershipTag rule with threshold 0.5 and an ExactRelationTag rule with PartOf. It should save each through a Filter, reload it, and compare the rules' ToString output.